When a profile being updated lacks the red, green or blue rev-LED child node, or the red child node of a telemetry item, the updater crashes with a null reference while reading attributes. Profiles with these elements missing should still convert. The missing pieces should be treated as having no attributes, so the defaults stay in place.

The code loads the red, green and blue children of the rev-LED element into revLedRed, revLedGreen and revLedBlue, and the red child of a telemetry item into telemetryRed. It then calls Attributes() on each one directly and walks the results, matching names by substring such as "RPMRaw" or "Telemetry". These node variables are probably produced by an element lookup that returns null when the child is absent. That would explain why a profile written by an older or trimmed-down tool fails at the Attributes() call. The brightness reads nearby go through GetUIntFromNode, which probably already copes with a null node, so the failures are only in the attribute loops.

I want to keep each loop unchanged and only replace a missing node with an empty set of attributes: revLedRed?.Attributes() ?? Array.Empty<XAttribute>(). With an empty set the loop does nothing, and the fields it would fill keep the values they had before. That matches the comments saying "0" and unparsable values leave the defaults alone. Wrapping each loop in an if would also work but adds nesting to four places for no gain. Array.Empty needs System in scope, which I should check. A test should feed in a profile missing each of these children and assert that no exception is thrown and that the default threshold and mode values come through. It should also confirm that a complete profile still parses as before.